The login environment checker no longer builds. It refers to an environment-state value that the enum no longer has under that name, and it uses telemetry event names and the unauthorized-exception type without resolving them. Login checks for environments under maintenance must still show the login error and stop.

Today LoginEnvironmentChecker switches on EnvironmentState and sends External, Decommissioned, Archived and Maintenance to ShowLoginError, returning false. The enum now names that state InMaintenance. Related login code now uses Sleeping and Creating in place of Asleep and BeingCreated, so the renaming looks deliberate, and this case label has to follow it. I am renaming the label only. I am not moving the state to the default branch, because states not listed there get logged to telemetry before they are handled, which would change what happens for maintenance. The other file's ShowLoginError still needs a look at its own maintenance case label.

The checker also uses TelemetryEvents and UnauthorizedException. I am adding using aliases that point them at BridaNia.Telemetry.TelemetryEvents and BridaNia.Communication.Rest.UnauthorizedException. Other presenters get the same aliases, so the names resolve the same way everywhere and do not clash with other namespaces. A test should check that an InMaintenance response makes the check return false and calls ShowLoginError.